Two tests in MobRideTests depend on setup facts that nothing states. One relies on zombies summoned and killed at the player's spot leaving flesh where it gets picked up. The other relies on creative mode so the crystal blast does not kill the player. Readers cannot tell why the setup matters or what breaks if it changes. Each assumption should be written next to the setup it explains.

AKilledZombiesRottenFleshIsHeldAndThePlayerStillAttacks summons three zombies with no coordinates and kills them at once, then waits for rotten flesh in slot 0. That only works because the zombies spawn and die on the player's position, so the drop lands where it is collected. AnEndCrystalPlacedOnObsidianExplodesWhenHit switches to creative first. Without that, the explosion near the player would probably kill it and the rest of the test would stop making sense. Neither reason is stated, so someone tidying the command lists could move the summons or drop the gamemode command and get a confusing failure.

I only want to record intent, so a one-line comment above each Say call is enough. Splitting the commands into named helpers would hide the sequence these tests depend on. No behaviour changes, and the assertions stay the same.